When no result arrives for the sent command within the 10-second wait, the tool crashes with an unhandled cancellation exception and no clean exit code. It should instead exit quietly with failure code 1, so scripts can rely on the result.

Right now, after `SendCommandAsync` returns the sequence number, I loop on `client.ReceiveAsync(wait.Token)`. Each message goes to `world.Apply`, and I return 0 or 1 once a `CommandResultMessage` with a matching `Seq` arrives. The `CancellationTokenSource` fires after 10 seconds. `ReceiveAsync` then probably throws `OperationCanceledException` rather than ending the loop. The exception escapes, and the `return 1` after the using block is never reached.

I'll wrap the receive loop in a try and catch `OperationCanceledException` with an empty handler. Execution then falls through to the existing `return 1`. I'm catching the base `OperationCanceledException` on purpose, since `TaskCanceledException` derives from it and covers either form. Other exceptions, such as connection failures, still propagate as before. A test should pin down that a server which never answers with the matching `Seq` yields exit code 1 after the timeout, and that a matching result still returns 0 or 1 based on `r.Error`.